The PDF417 encoder is hard to read and partly mislabelled. Special input markers appear as bare numbers like 2001 and 2003, and their shared names and comments point the wrong way: the ECI marker is called a macro character, and the reader-initialisation check is commented as a "utf flag". Text-compaction submode switches are raw 25/27/28/29 values that mean different things depending on the current submode. Several locals have cryptic names. I want the encoder to say what each value means, with every encoded symbol staying exactly the same, so that future fixes to compaction are safer.

Right now the high-level encoder tests input values against literal numbers. In HighLevelAuto the first value is compared with 2003 under a "utf flag" comment, and when it matches, 921 is emitted. That is reader initialisation, not UTF. The text compaction routine compares against 2001 and emits 2001 as an ECI placeholder, which the final pairing loop then expands via CreateEci followed by a 900 latch. The validation loop repeats both literals. The shared constants for these values are MacroChar05 for 2001 and ReadProgramChar1K for 2003. So even code that uses the named constant says "macro" where it means ECI, and the parser adds MacroChar05 before an ECI number.

The root problem is naming, not behaviour. I plan to rename the shared constants by role: ECI, structured append, reader programming, and the two macro markers. Then every comparison here will refer to them rather than to digits, and the wrong comments will be corrected. I considered keeping the old names and adding aliases, but the old names are actively misleading. Renaming also forces every caller to be revisited, so I need to check the rest of the project, and any external consumers, for uses of the old public names.

The submode transitions in text compaction are the subtle part. The same number has different meanings. From Alpha, 27 latches to Lower, 28 latches to Mixed and 29 shifts to Punct. From Lower, 27 is a shift to Alpha. From Mixed, 28 latches to Alpha, 27 to Lower, 25 latches to Punct and 29 shifts to Punct. From Punct, 29 latches back to Alpha, and reaching Lower or Mixed takes that latch followed by the Alpha-side latch. I will give each transition its own named constant, even where two share a value, so a reader sees intent at the call site. Every value has to match what is emitted today. A misplaced 27 versus 28 would silently corrupt symbols. I am deliberately leaving the 29 dummy before an odd-position ECI and the trailing 30 * digit1 + 29 pad as they are. They are padding, not transitions, and deserve separate thought.

The rest is tidying. The pointless initial allocation of codewords before assigning HighLevelAuto's result goes away. minom, numberec and NP get descriptive names. The character tables use '\r', '\\' and ' ' instead of casts from integers. In byte compaction, the ulong named bd shadows the meaning of the BarcodeData parameter name used elsewhere. I will rename it to value and drop the redundant bdw copy by dividing value in place. Before doing that I must confirm value is not read after the base-900 loop. Otherwise the in-place division would change results.

Other files change too. The data parser that builds TheInts must emit the renamed constants, and its local variables get clearer names. Nothing should change in what values are produced, only in what they are called.

Tests should pin exact codeword output, not just a successful render. I want cases that walk every submode transition: Alpha to Lower, Lower to Alpha shift, Mixed to Punct latch with four or more punctuation characters, and the shift with fewer. I also want Punct back to Lower and to Mixed, an ECI in both even and odd positions, a reader-initialisation marker at position zero producing 921, and byte compaction over groups of six bytes. If those expected sequences are captured from the current code first, any deviation after the renames will show.